The native handle type `opencascade.afj` has an opaque name that says nothing about what it holds. It is used to reach and reset the handle at offset 4 of an `emu` and to release `BRepBuilderAPI_FindPlane` instances. It should carry a descriptive name, so that readers and callers can tell what these pointers refer to.

Right now `GetInnerAfj` returns the address `p + 4` cast to `opencascade.afj*`. `ResetInnerAfj` passes that same address, with the same cast, to `aqwk`. Elsewhere, the `BRepBuilderAPI_FindPlane` disposal path casts its native pointer to `opencascade.afj*` before calling `Module1.aqwk`, then calls `bpiv`. The name `afj` is unclear. The context ties it to plane lookup, so I'm renaming the type to `opencascade.NativeGeomPlaneHandle`. That name is probably accurate, but I should check the struct definition to be sure.

The rename only touches the type. The offset arithmetic, the method names `GetInnerAfj`/`ResetInnerAfj`, and the call to `aqwk` all stay as they are, so behaviour doesn't change. Renaming the methods would spread the change to more callers, so I'm leaving that for later. Every use of `afj` has to move together: the struct declaration, the parameter type of `aqwk`, and all casts in other files. Otherwise the build breaks. A build plus the existing dispose tests for `BRepBuilderAPI_FindPlane` should confirm nothing shifted.